Updating the ETC firmware from the Help menu only works for records that happen to be 14 bytes long. The flash writer always sends exactly 14 bytes per block. A firmware record of any other size therefore reaches the ETC cut short, or padded with data that is not part of the record. Each record in the file should go to the ETC whole, in its own length. The length field in the packet should match, so that real firmware images flash correctly and not just the smallest ones.

Today sendEtcWriteFlash takes only the buffer. It fixes UDPPacket at 14, sizes command_a to hold the six header bytes, 14 payload bytes and one spare byte, and copies buffer(0) to buffer(13). The loader in frmLoadOther already works out bytesLen (from memLocationOffset) for each record but never passes it on. So the header's length bytes always say 14, and anything past the fourteenth byte of a longer record is dropped. That is the cause: the block length is hard-coded where the caller knows the real one.

I'd rather thread the length through as a parameter than have sendEtcWriteFlash work it out from the buffer's size. sendbuffer is probably a reused array larger than any one record, so its bounds do not say how much of it is live. The function will take bytesLen as a UShort and set UDPPacket from it. Everything after that follows on its own: the ReDim to UDPPacket + 6, the high and low length bytes in command_a(4) and command_a(5), and the copy loop to UDPPacket - 1. The last byte still stays zero. Both call sites in the loader change: the one in the normal record path and the one for the record that ends the loop. A buffer shorter than bytesLen would still throw in the copy loop, so the caller has to keep its lengths consistent.

The existing test uses a 4-word record, which fits inside 14 bytes and so cannot catch the truncation. I'll widen it to 8 words, 22 bytes in all. I'll also assert the whole packet from byte 4 onward, not a 14-byte window. That pins the length field (0, 22), the relocated address and location, all sixteen data bytes and the trailing zero. The summary should also say Help, not File, for the menu.